The GUI test classes for the curve windows and for the small menu windows each carry their own copy of the same fixture. Each builds a board without connecting, creates and shows the main `Normal` window, and on dispose closes every other open form, closes the board link, hides the window and disposes the board. The curve tests also keep a private reflection helper for reading non-public fields. These copies can drift apart as more window tests are written. I want a single shared setup and teardown, and one way to read private fields, with every test behaving exactly as it does today.

Today `CurveTests` and `WindowTests` both implement `IDisposable` with the same code. Each has a readonly `Board` built with `connect: false` and a readonly `Normal`. The constructor shows `n`. `Dispose` closes every open form that is not a `Normal`, calls `Board.Close(n.mypub)`, hides `n` and disposes the board. `CurveTests` also has a static `Get(object, string)` that looks up a non-public instance field by reflection and returns it as `object`, so every call site except the final reset assertion carries a cast such as `(DataTable)Get(g, "gammaTab")` or `(int)Get(a, "xOffset")`.

The same lifecycle is written twice, and any fix to the teardown has to be made in both places. The teardown order matters: closing child forms before the board link, then hiding the main window. I'd rather that order lived in one spot. I'll put it in an abstract base, `MainWindow`, next to the other test support code. The base keeps the fields and exposes them as protected so the tests can still write `n` and `board`. Its constructor shows the window, and its `Dispose` is the existing body unchanged. Both test classes then just derive from it. I considered an xUnit class fixture instead, but that would share one window across all tests in a class. The current design deliberately gets a fresh board and window per test, because xUnit constructs and disposes the class around each test. A base class preserves that exactly.

The support file probably lacks the WinForms and tools usings, so in the base I'll fully qualify `System.Windows.Forms.Form`, `Application` and `tools.Normal` rather than widen that file's imports. It still needs `System.Linq` for `Cast` and `Where`; I'll check that it has it.

For reflection I'll replace the private `Get` with a generic `Gui.Get<T>`. That moves the cast into the helper and reads better at call sites such as `Gui.Get<List<Vector>>(g, "key_point")`. I need to confirm that `Gui` provides this with the same non-public instance binding. If it doesn't yet, it has to gain it, because `WindowTests` and any later window test will want the same thing.

The unboxing cases need care. `scaler` is a float and the offsets are ints, and a generic cast from `object` must unbox to the exact type, which `Gui.Get<float>` and `Gui.Get<int>` do. The final reset assertion compares `new object[] { 1f, 0, 0 }` against the three fields. There I'll fetch them as `Gui.Get<object>` so the array stays boxed and the comparison keeps its current meaning, with each element still compared by its runtime type. The `AWB_adv` lookup reads `panel1` from `n` and takes `Controls[0]`, so it moves to `Gui.Get<Panel>` with the cast on the control as before.

Nothing in the tested behaviour should change. The Gamma, LTM and AWB tests and the window tests should pass as they do now. The evidence that the refactor is right is that they still get a shown main window at the start of each test, and that no stray form or open board connection leaks into the next test. Running the two classes back to back checks the teardown, since a leftover form or board would break the following test's setup.